Several API controllers name their DTO types with a bare `Classes.` prefix, for example `Classes.PRO_PassagemDTO` and `Classes.PRT_VisitanteDTO`. Inside `Rennerio.Web.API.Controllers`, that prefix can bind to the project's own `Rennerio.Web.API.Classes` namespace instead of `Rennerio.Classes`, where these DTOs are kept. This makes the build fragile while namespaces and usings are being cleaned up across the API. The goal is for these endpoints to refer to exactly the `Rennerio.Classes` DTOs, with unchanged behaviour and response shape, so the API and its tests build reliably.

The access endpoints return `Classes.PRO_PassagemDTO[]`: `RetornaAcessosPedestres` and `RetornaAcessosVeiculos`. The two listing endpoints, `RetornaPrestadores` and `RetornaFuncionarios`, return `Classes.PRT_VisitanteDTO[]`. C# resolves a leading `Classes` by walking outward from the enclosing namespace. From `Rennerio.Web.API.Controllers` it reaches `Rennerio.Web.API` first, and `Rennerio.Web.API.Classes` exists there (Auxiliares, Dashboard and so on). So the prefix points at the wrong root, or at best at an accidental one. `Rennerio.Classes` is where the DTOs really live; the new SCond tests import `Rennerio.Classes` to use `PRT_ApartamentoDTO`. Other files are dropping now-unneeded usings such as `Rennerio.Web.API.Classes.Model.Modeldb.Context` and `Classes.Negocial`, which probably makes this resolution issue surface.

I could add `using Rennerio.Classes;` and drop the prefix. But a bare `PRO_PassagemDTO` could still collide if a same-named type turns up under `Rennerio.Web.API.Classes`, and a using would not help the sibling controller, which also uses `Classes.` inside `Func<...>` casts and `List<...>` declarations. Writing `Rennerio.Classes.` in full is explicit, needs no change to the file's usings, and matches how I am fixing the residents, employees and vehicles controller.

This is purely a naming fix. Method bodies, routes, `[FromHeader]` parameters and the data queries stay the same, so the serialized JSON should not change. I still need to look for any other `Classes.`-prefixed references in the controllers folder. A test can pin this down by building the API and its test project together, then calling one of these endpoints to confirm it still returns the passage or visitor arrays.